In training runs, the pickup weighting that should favour the current week's attribute sometimes follows an old week. The ordering is fixed once when the object pool wakes up. The week check can store the current game week after that, so the first run, or any run after the week changes, boosts the wrong attribute. Each run's weighting should follow the week that is stored at the time the run is set up.

Right now the object pool builds weekAttrDistribution in Awake. It reads Settings.Instance.CurrentGameWeek, takes it modulo 4, and wraps a negative remainder into 0..3. It then fills the list with 1..4 and moves the current week's entry to the front. Awake runs only once, but the week check that writes CurrentGameWeek may run after Awake. In that case the pool keeps whatever week value was there before, possibly a stale or default one, for its whole life. Caching a week value is not enough on its own. I need the list to be rebuilt each time a run is prepared.

So I'll move the same construction into the reset routine, next to the power-up reset (puClearTrackActive = false) and before used elements go back to the pool. That way it runs on every reset and picks up the current stored week. The modulo and wrap logic stays as it is, so negative weeks still map correctly, and week 6 still gives the order [3, 1, 2, 4]. I'll create a fresh ArrayList each time so entries don't pile up across resets. I should also check that nothing reads weekAttrDistribution between Awake and the first reset, since the field is now empty until then. A test should change CurrentGameWeek after startup, start a training run, and check that pickups favour the new week's attribute.